Two names in the train-selection form are misleading. The local variable that holds the section a train passes between two selected points is called `casNaUsek`, which reads as "time on section" even though it holds a `DopravniUsek`. The "Nahoru" button's click handler is still named with the designer default `button2_Click`. Both should be renamed to describe what they actually are, so the code is easier to read and maintain. Behaviour must not change.

In the selection loop, for each consecutive pair in `listVyberBoduUzivatel`, every train in `listVlaku` is asked through `JedePresBody` whether it passes between the two points. The result is a `DopravniUsek` or null. It is stored in `casNaUsek`, added once per pair to `listVyberUseku` when `pridane` is false, and then reset to null. The name suggests a time value, which it isn't, so I'll rename it to `projetyUsek` ("passed section") at its declaration and everywhere it's used. The logic stays identical. It is a pure local rename, so nothing outside this method depends on it.

The handler that moves selected rows up in `tabulkaVybraneBody` is `button2_Click`, a leftover default name, even though the button is `buttonNahoru`. I'll rename it to `buttonNahoru_Click` so it matches the control, which also fits the neighbouring `buttonDolu`. I prefer renaming the method over only adding a comment, because the designer wiring should read clearly. The rename has a dependency: the designer file subscribes `this.buttonNahoru.Click` to `button2_Click`, and that subscription must be updated too, or the build breaks. I should also check that nothing else refers to `button2_Click`. No new tests are needed. A quick manual check that "Nahoru" still moves selected rows up, and that train selection still fills `listVyberUseku` as before, is enough.